Creating the chart and its extension component fails with a null reference when no type resolution service is available, for example when the code runs outside a project-backed designer host. It should fall back to the types it already knows, so component creation still works without a project.

Right now the code always calls `service.GetType` on the project's type resolution service. It does this first to find the `Chart` type and then to re-resolve `extensionType` by its full name. When `service` is null, the first call throws before anything gets built. The earlier part of the method probably gets `service` from the host and can leave it null. So the construction step is the only place that assumes a service is always present.

I'd rather not bail out early or throw a clearer error. Instead I'll use `typeof(Chart)` and the `extensionType` that is already in hand whenever there is no service. This keeps the same parameterless-constructor path in both cases. When a service exists, the behaviour stays exactly as it is. The code that follows, in the try block, works on the created instances, so it shouldn't need to change. I should check that nothing later in the method touches `service` again.

A test should construct both components with a null service and confirm they get the local types. It should also confirm that, when a service is present, the types it resolves are still used.